Parsed filenames whose publication symbols differ only in case, such as "NWT_E.mp3" and "nwt_E.mp3", already compare as equal but can produce different hash codes. That breaks dictionaries and sets that key on parsed filenames. Equal instances need to hash alike.

GetHashCode currently returns MepsDocumentId's hash when there is no symbol, and otherwise returns PubSymbol.GetHashCode(), which is case-sensitive. The existing comment claims equal filenames parse to the same symbol. Equals, though, treats symbols that differ only in case as equal, so "NWT" and "nwt" compare equal but usually hash differently. That violates the hash contract, and lookups in a HashSet or Dictionary miss. The smallest fix is to normalise case before hashing. I lowercase the symbol and hash that, so the hash ignores case the same way Equals does. Comparing the two ToLower strings is probably enough here. I will check that Equals's own comparison folds case compatibly, since a culture-specific mismatch could still split hashes for unusual symbols. The doc-ID branch stays as it is. I also update the summary comment.

A test should parse two filenames that differ only in the symbol's case, assert they are equal, and assert their hash codes are equal.